Several local variables in the companion mod's gathering code (mining, fishing, tree chopping) carry names that don't describe what they hold. One is called a "work Y offset" but is actually an index into the tool-direction table. The count of unseen fishing casts is called "winks". A mining drop is called "heldLostDrop". Some names carry an unclear "miremembrance" prefix. This makes the logic hard to read and review. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The same naming cleanup is being applied across the mod's other files.

In the mining routine, the distance the companion stands from its target is chosen by whether the target is a resource clump: 2 tiles for a clump, 1 otherwise. That value is stored as miremembranceResourceReach. The index into ToolDirTable, computed as c.toolDirCounter / TOOL_DIR_CYCLE modulo the table length, is stored as miremembranceWorkYOffset. That is not a Y offset at all. It is an index that yields both a stand offset vector and a facing. The tree-chopping routine does the same lookup into a variable called workYOffset. When a stone survives the hits, its drop from GetCorrectMiningDrop is named heldLostDrop, although nothing about it is held or lost. In the unseen fishing simulation, elapsed minutes divided by FISHING_UNSEEN_CAST_MINUTES gives the number of casts to roll for a bite against FISHING_BITE_CHANCE, yet it is called winks. None of these names is wrong in a way the compiler cares about. They just mislead anyone reading the code.

I am going with plain descriptive names. The reach becomes resourceReach. Both table lookups become dirTableOffset, so the mining and chopping routines read identically. The mining drop becomes drop, and the cast count becomes casts. I considered pulling the shared ToolDirTable lookup into a helper, since it is duplicated, but that moves beyond a rename. A rename-only change keeps review trivial and avoids any risk to the counter increment order. That order matters: c.toolDirCounter is read first and incremented afterwards, and it has to stay that way.

Each rename is local to its method, so there is no shadowing concern. The two dirTableOffset declarations sit in separate routines. In the mining routine the reach multiplies both components of standOffset, and the new name has to be substituted in both places. The casts loop bound also has to use the new name. The surrounding logic is unchanged: the warp to standTile, faceDirection, the stoneCrack sound and the radial debris. The other files get the same treatment, such as exitPx for the nearest-warp target, debrisList, width/height, entry, and hnkMisc/hnkKissing. Those are independent edits, not dependencies of this file.

No behaviour changes, so the test is simply a build plus a quick regression check. Mining a clump should still place the companion two tiles away, and plain stones one tile away. The stand direction should still cycle as before. Trees should still be approached from rotating sides. Simulated unseen fishing over a given span should still yield the same number of bite rolls.